Client addresses that have no start date never show up for a client, so visits and schedules can come up with no address at all. An address with an empty start date should count as already in effect on any effective date.

Right now GetForClient filters the ClientAddress table on clientUID, enterpriseUID, EntityType 9 and x.StartDate <= effectiveDate. If StartDate is null, that comparison is probably never true when the query runs against the database, since a null compared to a date isn't true. So those rows drop out before the foreach loop ever looks at them. The fix is to make an open start date pass explicitly, with x.StartDate == null OR StartDate <= effectiveDate, and leave the other conditions alone. That keeps the filtering in the query rather than loading every row and checking in memory, and it mirrors how ClientPhoneFactory already skips the start check when StartDate has no value.

It's also worth a look at whether the loop checks end dates the same way, so a null EndDate is treated as open too. For tests, I want one address with a null StartDate that should be returned, one with a StartDate equal to the effective date that should be returned, and one with a StartDate after the effective date that should be excluded.